GameSceneManager finds where a group of rows ends in two places: once when spawning an enemy formation from m_DBFormation using c_FormationTop, and once when summoning from m_DBSummon using c_SummonTop. Both places copy the same loop that finds the next group's top row, or the table's end. This duplication makes the two easy to drift apart and harder to read. I want that logic defined once and shared, with spawn and summon behaviour unchanged.

Both sites work the same way. They start `end` at the table's `count`, walk an array of group top indices, and lower `end` to any top that is strictly greater than the starting row and strictly less than the current `end`. The result is the smallest group top after the start, or the table count if there is none. The only differences are the array (`c_FormationTop` or `c_SummonTop`), the start index (`formation` or `summon_idx`) and the count source. So I'll pull this into one private static helper that takes the tops array, the start and the count, and returns the end row. Each call site becomes one line.

The helper can be static because it touches no instance state. I prefer passing the count in over passing the DB object, because the two tables may not share a type and the helper stays trivially testable. The strict `>` matters. A start that is itself a group top must not end its own group, otherwise the range is empty. If start sits past the last top, the result falls back to count. The arrays don't need to be sorted, because the loop takes the minimum. A test should check these cases: a start equal to a top, the last group reaching count, unsorted tops, and an empty tops array returning count. The early return before the summon lookup and the row loops after it are unaffected.